The ServiceModel code still carries using directives for namespaces that are gone or no longer needed, and some references become ambiguous because of them. The ServiceModel sources should compile cleanly against the current namespace layout, with no leftover or ambiguous imports.

This file imports NORRIRA.Domain.ServiceModel.Data, several NORRIRA.ServiceModel sub-namespaces (AccessModel, DataModel, DataModel.Data, FormatterServices) and NORRIRA.Utilities. As the namespaces are reorganised, these imports probably point at namespaces that no longer hold anything this file uses. Some may not exist at all, which breaks the build. Stale imports can also pull in same-named types, for example a second Resources or ServiceExecutionSummary, and make references ambiguous. I am dropping those six directives and keeping the Core, DataModel, Domain.ServiceModel, IdentityRepository, Resources, Settings and SettingsModel imports the file still relies on.

I could alias each clashing type instead, but taking out imports that are no longer needed is simpler. Other files get the same cleanup. The ServiceModel.Service, Surrogate and DesignTime imports go. Resources is qualified as Properties.Resources, and ServiceExecutionSummary as Domain.ServiceModel.ServiceExecutionSummary. The real check is that the project builds, and I still need to confirm nothing here quietly resolved through a dropped namespace.